The ListViewItemComparer's descending-order flag has a cryptic name, vanKnG, and the constructor parameter is the even shorter vKnG. Nobody reading the sort code can tell what the flag means without tracing every branch. I want the field, the constructor parameter and the class summary to use a clear Dutch word for "reversed", so that it is obvious the flag reverses every comparison. Sorting behaviour must stay exactly as it is. This is purely about making the comparer readable and easier to maintain.

The comparer holds a column index and a boolean. Every comparison branch checks that boolean: the integer parse branch, the plain-text column 1 branch, the position-code branch using index1 and index2, and the final string fallback. When it is set, the branch returns the descending result, either by flipping the greater/less outcomes or by swapping x and y in string.Compare. The name vanKnG gives no hint of any of this, so the class summary has to explain it. "omgekeerd" (reversed) says it directly.

The change is a pure rename. I rename the private field and the constructor parameter to the same word. The assignment then needs this.omgekeerd = omgekeerd to avoid shadowing. The alternative is to keep a distinct parameter name such as vKnG, but that keeps an unclear abbreviation in the public signature, and the this-qualified form is idiomatic C#. The single-argument constructor still sets the flag to false. The parameterless constructor's body is not visible in this change, so I should check it to confirm it needs no edit. I update the summary comment so it names the new field.

Positional callers of ListViewItemComparer(int, bool) are unaffected. Callers that pass the argument by name, vKnG:, would break. That is probably none, but I should search the project before relying on it. No test expectations change. A quick check that sorting each column kind ascending and descending gives the same order as before is enough.